Whether Midka's quests are offered should follow the [Items] ItemSource setting that is actually in force. On a client joined to a server, that is the server's admin-only setting, not the client's own file. Today a client's own file decides. With quests off, Shift+E at Midka must open no window and "rnr quest" must be an unknown word. Killing a boss with quests off must log no error. The quest window must also close when the player dies. The sea test encounter, which has no quest, should float no trophy.

Right now the plugin's start-up checks QuestRewardsEnabled() once and calls Quests.QuestModule.Init and Quests.QuestBossNet.Init only if it is true. That check reads whatever configuration exists at load time, which is the local file. A client cannot know its server's ItemSource that early, so a client whose own file says Quests while the server says World gets the quest window anyway. The reverse case gets nothing. The "rnr quest" branch in FoodsCommand is not gated at all; it depends only on the module having been wired up.

The cause is that the decision happens at initialisation rather than at use. Moving it to use is the fix: always initialise QuestModule and QuestBossNet, then ask QuestRewardsEnabled() at each entry point. Those points are ItBridge.OnRequested, which gives the trader panel no answer, and the quest command branch, which falls through to the normal commands so the usage text appears. The other option is re-running Init when the server's settings arrive, but that means tearing down and re-registering hooks mid-session. A runtime check is simpler and follows the setting if it changes. I am assuming QuestRewardsEnabled() already reads the synced, server-in-force value on a client; that still needs a look. I am also splitting the Wyrm command call onto its own line in the command chain so the order stays easy to read. It still runs after the same four handlers.

Always initialising has a side effect. The boss network code now runs even when quests are off, so a boss kill in that state probably reaches the quest boss patch and logs an error. The test must show a Bonemass kill with World on both sides going through cleanly, with no "Quest boss patch" line. The sea encounter has a similar problem: SeaEncounterRunner drops the serpent trophy at the water surface whenever a boil is cleared, even when site.Quest is null. That trophy belongs to the quest, so it should drop only when there is one, like the outcome and advance calls next to it. The Wyrm test for the test encounter then expects no TrophySerpent. Its name and comment need to change to match.

Closing the window when the player dies is a separate gap I want to cover at the same time. An open trader window surviving death leaves stray UI and lets clicks act on a dead player.

In the tests, I want the first quest test to return to 0, 2, open Midka's window, then kill the player. "Accept" should appear before "Player died." and not after it. The 0, 14 check must now stop at the 0, 2 marker so it does not run into the new segment. The World config test should show no "midka_q1_supplies" from "rnr quest list" and should show the "rnr spawn food [Fxx]" usage instead. A new client test runs with --client admin and sets the two files against each other. Client Quests with server World must give no window. Client World with server Quests must accept the quest.